The ribbon's option-handling code is hard to follow because its names don't say what they hold. The shared setting for the chosen toggle is called "selected option," but it really holds the presentation's display mode. The routine that saves it into the presentation's custom XML is named as if it wrote progress. The click handler's locals use PascalCase like types, and one is called a "target model." Please rename these so each says what it holds, in line with the clearer naming going on across the add-in. Behaviour must stay exactly the same.

Today SelectOption unchecks all eight toggle buttons and stores the chosen OptionKind in RibbonState.SelectedOption before the switch. It does this first so the shared setting changes even when no case matches. It then calls CustomXmlStore.WriteProgress with the active presentation and that value. OnButtonClick casts the sender to a RibbonToggleButton, reads its Tag, and parses the tag into an OptionKind through RibbonToggleController.ParseEnumValue. It passes the result to SelectOption and only then logs the tag, so the log entry appears only if the save did not throw. The values are right. The names are wrong: the stored value is a display mode, the write is not about progress, and TargetModel, ToggleButton and Tag read like type names.

I'll rename the property to RibbonState.DisplayMode and the writer to CustomXmlStore.WriteDisplayMode. In OnButtonClick the locals become toggleButton, tag and option. I'm keeping it a pure rename and not reshaping SelectOption. The order of operations matters and is documented in comments: set the state before the switch, write to the presentation after it, and log after SelectOption returns. A restructure could quietly change when the write happens or whether the log line is reached. The comment in AddControls names the property as the matching starting value for option1Button being checked directly, so I'll update it too.

Both renamed members are probably used elsewhere, for example wherever the display mode is read back from a presentation or consulted during export, so every caller needs updating. The compiler should catch any I miss. I'm not touching the tag parsing or its tie to the Tag text AddControls writes. A test should check three things: clicking each toggle leaves only that button checked, it stores the matching value, and it writes that value into the active presentation. Loading the ribbon should write nothing.